The inventory item transactions report has to show each purchase line's import duty as expensable tax. The items register detail report already works out that duty. It takes lines with a pre-import manual tax code, dated from the report's start date, and treats the duty as the difference between unit amount inclusive and unit amount. Today that per-unit duty can only be reached as a function over register-detail records, so the transactions report cannot use it. The duty should be available per event and item, so both reports agree on it.

At present GetImportTaxAmount builds a query over business event lines. The lines must have a pre-import manual tax code, be dated from dateFrom, and belong to the given itemIds. For each line it projects the event id, the item id, and the unit duty, taken as UnitAmountInclusive minus UnitAmount. It groups by event and item, keeps the first duty in each group, and then returns a closure. The closure only accepts an ItemRegisterDetailRecord: it looks up the record's Group.BusinessEventId and Group.ItemId and multiplies the duty by UnitCount, or returns 0. The dictionary of per-unit duties is trapped inside that closure. Any other report would have to copy the query, and the copies could drift apart.

I'll move the query and dictionary building into its own internal static method, GetUnitImportDuties. It returns an IDictionary keyed by Tuple of event id and item id, with the per-unit duty as the value. GetImportTaxAmount then just wraps that dictionary in the same closure, so the register detail report behaves exactly as before. I'm not making the record-based function more general, because the transactions report works with its own line rows rather than ItemRegisterDetailRecord. A plain lookup is the smallest shared piece. The new InventoryItemTransactionRepository data retrieval calls GetUnitImportDuties with the filter's DateFrom and ItemIds.

Edge cases carry over unchanged. When an event has several lines of the same item, only the first fetched duty is used, and fetch order isn't guaranteed, so it's worth checking whether such lines can differ. A missing key means no duty. Tests should pin down three things: the dictionary values for a pre-import line, zero for lines without that tax code, and that GetImportTaxAmount's results don't change.